The add-in's activation check always calls one built-in server address, so there is no way to point it at a different or local server, for example to run it against a test server. The server address should be a configuration setting named `serverUrl`, falling back to today's address when unset. The update check should use the same base address.

Today `isActive` builds its request URL from a hard-coded literal: the base address plus the `/chargapp/tools/excelAddIn/isActive` path. The new version-update form also needs a base to build its `/version` endpoint, and copying the literal again would leave two places to edit.

I will hold the base in one public static `serverUrl` on the ribbon class. It is read once from `ConfigurationManager.AppSettings["serverUrl"]`, and the current address is used when the key is missing, so existing installs keep working. That needs `using System.Configuration`, and the project probably needs a reference to that assembly, which I must check.

I chose a plain mutable static over reading the config inside each call. Tests can then aim it at a loopback server on a free port without editing config files. The catch is that the path is appended directly, so a configured value with a trailing slash gives a double slash. I also declare the ribbon control fields (`button1`, `gallery1`, `报价维护`, etc.), which the designer wiring probably expects.

Tests should run a local server and check three things. `isActive` returns false when the server refuses. The update form reports "已是最新版本" or "发现新版本 …" depending on the version the server returns. An unreachable server shows "检测更新失败" with exactly one message box.